The touch-delay thread field in this Android class is called `t`, which tells a reader nothing about its job. Related files have the same problem with names like `hack` and `meet`. The field should have a name that says what it does, with no change to how touch handling behaves.

The field `t` holds the thread that TouchStart creates to run TouchThread. It is there so a touch is handled with a delay, the way the native Android app does it. TouchStop clears `active`, interrupts the thread if there is one, nulls the field, and then hides the menu view. A one-letter field name is easy to mistake for a loop variable or a local, and anyone reading TouchStop has to scroll up to find out what it is. I'm renaming it to `touchWorker`, which names its role. I'm not adding more structure, because the goal here is clarity and not a change in behaviour.

Every reference to it has to change: the declaration, the assignment and Start in TouchStart, and the null check, Interrupt and reset in TouchStop. It is private, so other files shouldn't need edits, but I'll still search the project to be sure. In the other files, `hack` becomes `surfaceTextureHelper` and `meet` becomes `screenSharePart` in the same way. No new tests are needed. The existing touch and screen-share behaviour should stay the same after the rename.